The plugin definition class uses two local names that hide what they hold. In the static constructor, the variable that holds the executing assembly's name, used as the prefix for the embedded icon resource lookups, is called `tagStart`. In the initialization routine, the host executable's version info is called `ven`. Someone maintaining the version gate or the resource loading has to stop and work out what these are. The locals should be renamed so their purpose is obvious. Nothing should change in behavior, messages, logging or resource lookup.

The static constructor calls `GetExecutingAssembly()`, reads `GetName().Name` into `tagStart`, and appends ".Resources.Dewarper.ico" to it for two manifest resource lookups. One lookup fills `_treeNodeImage` and the other fills `_topTreeNodeImage`. The name `tagStart` says nothing about holding the assembly name. In `Init`, `ven` holds the `FileVersionInfo` of the current process's main module. An existing comment already says this is the host's version, not the plugin's. `ven` is then read three times: for the `IsBelow2024R1` check, for the `MessageBox` text, and for the error log line. I am renaming them to `assemblyName` and `hostVersion`. The second name matches that comment, so the comment and the code now agree.

I considered going further. The two lookups use the same resource name, and the resource name could be a shared string or a helper. I am leaving that alone because it changes structure, and this task is only about names. The `hostVersion` name is also worth keeping because it guards against a real confusion: the gate checks the Smart Client executable's product version, not `StaticVersionString`. Both renames are local to their methods, so no other file is affected. In each method I still need to replace every use, including the string concatenations in the message box and the log call.

The compiler would catch any missed use, because the old name would no longer resolve. There is no new behavior for a test to pin down. A reasonable check is that both resource lookups still ask for the same resource names as before. Another is that a host version below 2024 R1 still shows the same dialog text and logs the same line and returns early, which leaves the plugin lists empty. A version at or above 2024 R1 should still register the view item plugin.